When the insurance totals query returns a row whose gross contribution column is NULL, the calculation throws a format error instead of continuing. It should tolerate a missing gross contribution, keep whatever value GROSS_CONTRIBUTION already holds, and still read the remaining columns.

Today, after DB.ExecuteQuery returns at least one row, the code converts the first column by calling ToString and then Convert.ToDouble. A DBNull becomes an empty string there, so Convert.ToDouble throws. This probably happens when an aggregate has no rows to sum, and it stops the whole computation before WAKALA_AMOUNT and QUOTA_SHARE_CONTRIBUTION are read. I will check for DBNull.Value before converting, so GROSS_CONTRIBUTION keeps its earlier value, presumably a default set further up.

I could wrap the conversion in a try/catch or use double.TryParse. Neither is as clear as an explicit DBNull check, and a catch would also hide real format problems. Columns 1 and 2 get the same ToString-then-convert treatment and would throw the same way on NULL. This request covers only the gross contribution, but those columns still need a look. The nearby comment also says there is no zero check on GrossPremiumTotal, and that stays as it is. A test should give the method a row with NULL in column 0 and numbers in columns 1 and 2. It should check that no exception is thrown, that GROSS_CONTRIBUTION keeps its prior value, and that the other two fields are filled.